The Dynamics AX service clients (SMA order queue, query service, SRF order services) break on modern .NET when they are built from an endpoint configuration name, because nothing reads a WCF config file there. They should get a usable binding and address from the name and given address.

Today the SMAServiceOrderQServiceClient constructors that take an endpointConfigurationName simply pass it to ClientBase. On .NET Core and later, ClientBase has no WCF configuration file to look up, so these constructors cannot resolve a binding or address. QueryServiceClient and SRFSMAOrderServicesClient have the same three overloads and need the same fix. Rather than have every caller switch to the binding-and-address overload, I keep the signatures and build both pieces in one shared internal helper. The binding is chosen from the name's prefix, following how the generated config names endpoints. A WSHttpBinding name gets message security with Windows credentials. A BasicHttpBinding name gets TransportCredentialOnly with Windows. Anything else falls back to NetTcp with transport security, because AX AIF ports use NetTcp by default.

The address comes from the remoteAddress the caller gives. The single-argument overload passes a null string. So a null or whitespace address must throw a clear InvalidOperationException that tells the caller to supply the AX service address. A null EndpointAddress should fail the same way. Whether any caller relied on config-only endpoints still needs a look. Tests should check that each prefix yields the right binding type and credential type. They should also check that the match ignores case, that unknown or null names fall back to NetTcp, and that a missing address throws.